The lighting schedule editor (frmShomei) keeps the weekday and weekend on/off times in its own index arrays, but those times never reach the building data rows that the type file is written from. An engineer picks times for a lighting entry, saves, and the hour columns for that entry in the exported file come out blank or stale. All eight lighting entries should carry the chosen weekday and weekend on/off hours into their rows as real clock hours, not combo positions. Entries with no time picked should stay blank. The glass, film glass and opening editors need the same fix.

When the form saves today, it writes each lighting entry's name, second text field and type (for example rows 739, 740 and 741 for the second entry) into DataTable. It stores the Sunday on/off selections in the SHSun…Index arrays, which the form probably uses to restore the combos when it reopens. The four slots just before the next entry's name row, 735–738 for the first entry and so on in steps of eight up to 791–794, are never assigned in this routine. The weekday and weekend on/off hours from cboSHDayOnTime, cboSHDayOffTime, cboSHEndOnTime and cboSHEndOffTime therefore never reach the rows the export reads, and whatever value those slots already hold is what gets written out.

The fix is to fill those four slots for every entry from the matching combos, at the point where the entry's other fields are saved. Each entry's hours go right after its Sunday index assignments and before the next entry's name row. That keeps the row layout contiguous and easy to check: entry k at combo index k uses rows 735+8k through 738+8k.

The value has to be an hour, not the combo position. The glass test sets index 9 and expects 8 in the file, and index 19 gives 18. So the list's positions are offset from the hours, probably because the first item is blank. Writing SelectedIndex straight into the row would shift every hour by one. I'll route each value through the shared HourOf conversion that the glass and opening editors use, so the mapping lives in one place. I could also rebuild the hours at export time from the index arrays. But the writer reads DataTable rows, and the sibling forms already take the row approach, so changing the writer only for lighting would split the logic.

Edge cases come from unpicked combos. A SelectedIndex of -1, or the blank first entry, has to come out as an empty value, not a stray hour. The glass test expects 36 spaces for an entry with no times. I still need to confirm that HourOf returns an empty string for both cases and does not throw or produce a negative number. Entries beyond the count in Text1 are written too, because the routine saves all eight unconditionally. Their rows should just hold blanks. I also need to check that nothing else already uses rows 735–738 and the other seven four-row blocks for a different meaning, and that the load routine does not assume those rows hold raw indices.

The same gap exists elsewhere, so the other editors change with this one. frmGlass gets rows 323–326, 334–337 and onward. frmKaiko gets 3651–3654, 3660–3663 and so on. frmKaiko's Text1 count also moves off row 316 to 3700. Row 316 sits among the glass rows, so the old slot is probably clashing with glass data. Film glass needs the same treatment, and the existing opening output test has to be updated for the shifted hour values.

A test should open the lighting editor with at least two entries and pick distinct hours for one of them. It should leave the other untouched, save, export through frmCheckYN, and read the lighting lines of the type file. It should assert that the picked entry shows the converted hours, one less than the combo index as in the glass case, in the four hour columns, and that the untouched entry's columns are blank. That pins down both the row mapping and the index-to-hour offset.